The camera code and the planet-rotation script use names that misdescribe what they hold, which makes them hard to read and review. In the camera controller, the zoom handlers store the target height control point in a variable called `delta`. Plane raycast results are called `point` when they are distances along the ray. The angle helper uses `num1` and `num2`. In the planet script, the update method is called `MoveCamera` but it rotates the planet, and the press position is stored as `mt`. I want names that say what each thing is, with no change in behaviour.

Today the camera controller works, but several local names work against the reader. The clearest case is the zoom handling, which appears twice: once in the free-camera state and once in the follow-train state. Both declare `int delta` and fill it with `CurrentCameraHeightControlPoint` minus the rounded scroll amount or `ZoomViewDelta`. They clamp it, compare it with the current control point, and then assign it as the new `CurrentCameraHeightControlPoint`. So the value is never a delta. It is the index of the control point we are moving to. Anyone reading "if delta != current" has to work that out. I'll rename it `newControlPoint` in both places.

The raycasts have the same kind of problem. `Plane.Raycast` outputs the distance along the ray, and the code then uses it as `ray.origin + ray.direction * point` or `GetPoint(point)`. Calling that float `point` suggests a position, which it is not. In `UpdateCornerPoints` and in the mouse-to-ground projection I'll call it `distance`. The doc comment on `UpdateCornerPoints` says that "point is 0" when a ray misses, so it should now say "distance is 0". The projection method reuses the same out variable for two raycasts in a row. That still works, because the first result is consumed by `GetPoint` before the second raycast writes to it. I'm keeping that reuse and only renaming.

`AngleDistance` has `num1` and `num2`, which are really the smaller and larger of the two angles, so `minAngle` and `maxAngle` fit. `AccelerationDistance` puts its result in a temporary `delta` and returns it two lines later. Returning the expression directly removes a misleading name without changing the arithmetic.

I considered going further and pulling the duplicated zoom logic into one shared helper, since the two blocks are nearly identical. They differ in the upper clamp bound. The free camera clamps to `CameraHeightControlPoints.Length - 1`, while the follow state clamps to `FollowTrainMaxHeightControlPoint`. They also differ in what happens once the control point changes. A helper would need parameters for both differences, and that is a structural change I'd rather review separately. Keeping this to renames means every expression stays exactly the same, so it is easy to see that nothing else moves. Adding comments that explain the misleading names was the other option, but renaming is cheaper and the comments would drift.

The planet rotation script gets the same treatment. `MoveCamera` never touches a camera; it rotates `PlanetTransform` by the offset from the press position, so I'll call it `RotatePlanet` and update the call in `Update`. `mt` becomes `MouseDownPosition`. `PlanetTransform.transform.Rotate` goes through `.transform` on something that is already a Transform. That returns the same Transform, so calling `Rotate` directly on `PlanetTransform` is equivalent. The serialized field `CameraMoveTimes` keeps its name, since renaming a serialized field would probably lose values already set in scenes. All of these are private members or locals, but I still need to search the project for any string-based references to `MoveCamera`, such as `SendMessage` or animation events, before renaming it.

No behaviour should change, so any test should pin down the existing results rather than new ones. Scroll input should move to the same clamped control point in both camera states, including stopping at index 0 and at each state's upper bound. `AngleDistance` should still return the shorter way around, for example across the 0/360 wrap. Corner points and mouse ground projection should land on the same positions as before. Dragging the planet should rotate it as before.